The comments on the sonification instrument options say that setting both Instrument and InstrumentString makes Hashtable.Add throw on the duplicate "instrument" key. As far as I can tell, that is not what the serialization code does. The comments should describe the real behaviour, so users don't avoid a valid combination or expect an exception that never happens.

The constructor comment in this class says the second Add throws if both Instrument and InstrumentString differ from their defaults. In the ToHashtable bodies I've checked across these option classes, Instrument goes in with h.Add("instrument", …). InstrumentString, though, goes through the indexer, h["instrument"] = InstrumentString, which overwrites instead of throwing. So the comment blames an exception that the code avoids: when both are set, InstrumentString wins. I still need to check this class's own ToHashtable, but it is probably the same. The fix is a wording change only. Rewriting the code to throw or to forbid setting both would change what users see for no gain.

Because these classes repeat the same pattern, the same wrong claim appears in summaries, inline comments and constructor comments. All of them need the same correction. I should look at each class to make sure the indexer write really comes after the Add. Where InstrumentString is written first, a later Add of Instrument would throw, and the comment would then be wrong again. A test should set both properties, call ToHashtable, and assert that nothing throws and that "instrument" holds the InstrumentString value.